The debtor lists for a job invoice always include blocked debtors, in both the standard list and the variant that also carries delivery-only debtors. The list for a customer already hides them. Blocked debtors should be left out of the invoice debtor lists by default. A caller should still be able to ask for them explicitly where showing them is legitimate, so users stop picking debtors that are not meant to be used.

Today GetDebtorListByInvoiceId filters the result of DataContext.GetJobInvoiceDebtorList only on DeliveryDebtorOnly == false. GetDebtorListByInvoiceIdWithDeliveryDebtor applies no filter at all before ordering by Sorting. Neither looks at IsBlocked, while the customer-based query just above does filter IsBlocked == false. I don't want to hard-code the exclusion, because some screens may need to show blocked debtors. So I'll give both methods a showBlocked parameter and add the condition showBlocked || x.IsBlocked == false inside the existing Where of the first and in a new Where in the second. Evaluating it in the query keeps it composable and leaves the Sorting order as it is.

The signature change breaks every caller of these two methods. Each call site, probably including client-side generated proxies, needs a look and an explicit choice of true or false. Which value is right depends on whether that screen must still display an already-assigned blocked debtor. Tests should check that with showBlocked false blocked rows are gone and delivery-only rows stay excluded in the first method. With showBlocked true, blocked rows should come back and the order by Sorting should stay the same.